Function guide pages skip content. When a guide is followed by pages of another kind, each with two rounds, one click on a page can jump past a round or close it early. The page's first round should show, one click should bring the second, and the next click should close it. Some other panels also re-run their one-time setup every time they are shown, which can misplace them.

The guide views (FunctionGuideThreeView, FunctionGuideFourView and the others) do their setup in OnEnable: LoadResources, FindElement and ElementInit. ElementInit adds a listener to nextBtn without removing the old one. The controller hides a page when it creates it and shows it again for each guide, so OnEnable probably runs more than once. Each run stacks another listener, and one click then advances two rounds. Two animated panels have the same problem in another way. Each time they are shown they first move off-screen, and re-running setup there would read their resting position again from the off-screen spot. The record items re-run FindElement and OnInitData each time their tab is chosen again. I could make ElementInit remove listeners before adding them. That would not fix the position being read again, though. Moving the setup into OnInit, which runs once, fixes both. I will leave a short comment on each view saying why it must run only once.

For the test, in the profile guide case I change the static data inside a transaction. function_item 7 gets idlist 7|8|10|12. Guide items 8, 10 and 12 become types 2, 3 and 4, each with two rounds, titles One|Two and texts First.|Second. After the profile page closes, each page (functwe, functhree, funcfour) must show "One". After a click and a wait it must show "Two", and then a second click closes it. The transaction is rolled back at the end, before the existing check that the guide controller is no longer shown.